When the same CFDI object stamps one file successfully and a later file-based stamping call then fails, the output file for the failed call still gets written, holding the previous stamped XML. A failed stamping must not leave a file behind, because that file looks like a valid but wrong timbrado.

The file-stamping method calls TimbrarCfdiCadena and then writes the output only when _xmlTimbrado is not empty. The field is never reset before that call. If the service rejects the second request, for example with bad credentials, _xmlTimbrado probably still holds the first result. The method then writes that old stamped XML under the new file name, with the old UUID. The fix I choose is to clear _xmlTimbrado just before calling TimbrarCfdiCadena in the file path. The other option is to check CodigoError after the call, but the existing empty-string check already acts as the success signal, so clearing the field keeps that meaning correct without adding a second condition. The string path itself still needs a look to see whether it can leave a stale value on some other error branch.

The test extends the existing successful-stamp test. It stamps once with valid credentials, then stamps the same sealed file again with password "otra" and output name "otro.xml". It asserts CodigoError is 601 and that otro.xml does not exist.